The cooldown timer code in the Facebook reward and the shop is hard to read. Fields holding milliseconds are named as if they held seconds (secondsLimit, secondsLimitD), or get a single letter (m), and the two scripts use different names for the same idea. I want consistent, honest names and simpler arithmetic, with no change to how the timers behave.

In FacebookManager the elapsed time comes from diff (ticks), turns into milliseconds in a field called m, and then gives secondsLeft as (float)(msToWait - m) / 1000.0f. The claim path also writes DateTime.Now.Ticks into diff just to cast it into lastClick. Shop does the same work, but its limits, 600000f and 86400000f, are named secondsLimit and secondsLimitD even though they are milliseconds, and ms gets an explicit float cast. I'll rename m to ms and the Shop limits to msToWait and msToWaitD, so both scripts read the same way.

The casts can go. Dividing by the float literal 1000.0f already gives a float result. In Shop, msToWait is a float, so ms is promoted anyway. In the claim path I assign the ticks straight to lastClick and skip diff. Every read of diff I can see is preceded by a fresh calculation, but I still need to check that nothing else reads diff right after a claim.

Behaviour must not change, so a test should pin the values. Just after a claim, secondsLeft should be about msToWait/1000. The ready checks should keep their comparisons: FacebookManager uses < 0 and Shop uses <= 0. Any code that refers to the old Shop field names needs updating too.